On Linux under Mono, setting the home position does not leave its map image in the data folder: the image is written under a wrong, backslash-joined name. Clearing the home position then expects that image in the data folder and fails. The image should be saved there, recorded in pasdt.txt, and removed on clearing.

The home-position handler on Form2 saves Panel1.BackgroundImage with Image.Save to MyDir & "\StatMap.png". The clearing branch relies on Kill finding that file, and a comment there notes that Kill throws if it is absent. Kill and the other VB file calls go through MONO_IOMAP, but System.Drawing's Image.Save and Image.FromFile do not. So on a non-Windows system the backslash stays in the name, and the file probably lands outside the data folder. The same problem affects every Bitmap.FromFile/Image.FromFile call on the GhDt.gif tiles, the saved map images and the 360 photos.

I want one small helper that swaps "\" for the platform's directory separator. I will wrap each System.Drawing path with it and leave the mapped VB calls such as Kill as they are. This is simpler than rewriting every path with Path.Combine. The test should run on the UI thread with a small bitmap in Panel1. It clicks HPoji(0) and checks that StatMap.png exists in the data folder and that line 19 (index 18) of pasdt.txt starts with "1 ". It then clicks HPoji(1) and checks that the file is gone and the line starts with "0 ". Afterwards it restores HPojisyon and clears the panel image.